The notification send group enumeration ends at PatientMessage. It has no values for the other groups and placeholder states our notification data uses, such as patient, responsible party, member, global unsubscribe and test portal. Those records cannot be represented or validated, so the enum needs to cover them.

Today NotificationSendGroup lists Undefined, the patient-facing groups, and finally PatientMessage. Each value carries a Description attribute used for display. NotificationSendGroupExtensions.IsValid accepts any defined value other than Undefined. The enum is missing the recipient-type groups (Patient, ResponsibleParty, PrmEntity, Member, InvestigationCenter, CountrySponsor), the special cases (GlobalUnsubscribe, ReadyForEmailNotification, TestPatientPortal), and several placeholder states (Unknown, None, Undetermined). I am appending them after PatientMessage rather than inserting them, so existing implicit numeric values do not shift. That matters if the values are persisted or mapped by number, which I still need to check.

Simply defining the placeholders would make IsValid treat Unknown, None and Undetermined as real groups. So IsValid has to exclude them alongside Undefined, and its summary comment should say so. Tests should pin that each placeholder and Undefined is invalid, that new real groups like Patient and TestPatientPortal are valid, that an undefined cast integer is invalid, and that every Description reads as expected.